When tasks are created, changed or deleted, the scheduler manager's task list refreshes from whatever thread raised the event. That thread is the persistence watcher's timer thread, not the UI thread. The refresh should be marshalled onto the form's thread so the list updates safely and reliably.

The three handlers _pm_ObjectChangeDetected, _pm_ObjectCreateDetected and _pm_ObjectDeleteDetected each call UpdateTaskList directly. These events come from the persistence manager's change watching, which fires them on its timer thread. So UpdateTaskList currently touches the form's controls off the UI thread, and WinForms doesn't allow that. It can throw, or it can corrupt the list quietly. The fix is to post the call to the form's thread with BeginInvoke, using an UpdateTaskListDelegate. BeginInvoke rather than Invoke, because the timer thread shouldn't block on the UI, and a synchronous call could deadlock if the UI thread is waiting on the persistence layer. The catch is that BeginInvoke needs the window handle to exist, so events arriving before the handle is created or after disposal still need checking.

I should confirm that UpdateTaskListDelegate exists and matches UpdateTaskList's no-argument signature, and add it if it doesn't. A test should create, change and delete a task from another thread, or through the watcher, and assert that the list reflects each change without a cross-thread exception.